The two type-switch conversion methods in this data provider are hard to read. One converts a boxed value to a double and the other formats a boxed value as a string, both driven by a TypeCode. Every case opens a braced block, unboxes into a throwaway local with a meaningless numbered name such as num4 or b2, and then returns it. This buries the actual conversion rules. I want each case reduced to its essential expression so the switch is easy to scan and maintain, with conversion and formatting results exactly as they are now.

Both methods switch on a TypeCode. The numeric one takes a boxed `data` value and unboxes it to the matching primitive for each case. The primitive is widened implicitly to double. Boolean maps to 1.0 or 0.0, Decimal goes through decimal.ToDouble, DateTime through ToOADate, and String through double.Parse with `_culture`. Any other code yields 0.0. The string method unboxes `raw` the same way and calls ToString(_culture), or ToString(_dateFormat, _culture) for DateTime. Anything else falls back to raw.ToString(). The logic is fine. The problem is the form. Each case wraps a one-line idea in a scoped block with a temporary whose only job is to be returned immediately, and the names (flag, b, b2, c, num, num2 through num10, text, dateTime) tell the reader nothing.

The plan is to collapse every case into a single return of the cast expression. An example is `return (short)data;`, which still converts to double implicitly at the return. Another is `return ((int)raw).ToString(_culture);`. Parentheses around the cast are needed before a member call, because `(int)raw.ToString(...)` would bind the call to `raw` first. That would change meaning and would not compile for the numeric casts. For the Boolean case I keep an explicit if on `(bool)data` returning 1.0, then 0.0, rather than a conditional expression. It reads closest to the existing logic and stays under the case label without braces. The blocks were only there to scope the locals, so once the locals go the braces can go too, and no case leaks a variable into the shared switch scope.

I consider whether a broader rewrite is tempting. Convert.ToDouble, or a single IConvertible call, would shrink the numeric switch further. But that changes behaviour in subtle ways. Strings would parse with different rules unless the culture is passed exactly the same way. DateTime would throw instead of producing an OA date. Char would throw instead of giving its code point. So I keep the explicit per-type unboxing and the existing special cases. Likewise the string method deliberately handles only some type codes with the culture and defers the rest to raw.ToString(), and I leave that set untouched.

The edge cases are the ones that already exist, and they must keep behaving identically. Unboxing requires the exact boxed type, so a mismatch between the TypeCode and the runtime type still throws InvalidCastException. A null `data` or `raw` would still fail on unboxing or on ToString. double.Parse still throws on malformed strings. Widening ulong or long to double may lose precision, as before. Nothing outside these two methods needs to change, because the signatures and results stay the same.

For tests I would pin every case of both switches. Cover true and false mapping to 1.0 and 0.0. Cover each integer width, including UInt64.MaxValue and a negative SByte. Check that Char returns its code point, Decimal goes through ToDouble, and a known DateTime returns its OA date. A culture-sensitive string such as one with a comma decimal separator should parse under `_culture`. On the formatting side, check that culture-specific separators and `_dateFormat` are applied, and that an unlisted type such as Decimal falls back to raw.ToString().